Items generated at level 50 for weapons and for the id_idx == 2 category pick the wrong info row. The row lands in the next subtype's block, or past the end of the table for the last subtype. Level 50 should use the last row of its own subtype's block, so those items get correct stats.

Right now, for weapons (id_idx == 0) and for the id_idx == 2 branch, row_idx is computed as idx*10 + level/5. The comment says each subtype owns a block of ten rows, each covering five levels. That fits levels 0 through 49, which give level/5 values of 0–9. At level 50, level/5 is 10, so the row spills into the first row of the next subtype's block. For the final subtype it probably indexes past the end of the table. The existing guard only fixes negative values, not overflow.

I'll clamp the level term with Math.Min(level/5, 9) in both branches, so each result stays inside its own block. Clamping row_idx against the table length instead would only help the last subtype. It would still map every other subtype's level 50 to a neighbour's row. I also need to confirm that `Math` resolves to System.Math in this file. I'll update the comment too. A test should check that a level-50 item of each subtype maps to row idx*10+9, and that the Spear at level 23 still maps to row 24.